OfficeMastersManager writes its error log entries through the DorvaBex logging class. Other parts of the application still log through their own older classes, NBSLogging among them. The application is moving to a single logging class, QUAVOVEXLogging.Logging. It writes to one log file in the user's application-data folder and records the caller with each entry. The wanted outcome is that the office-master draft, save and publish failures land in that same log with the same severity. This way, support sees them alongside everything else instead of in a separate place.

In OfficeMastersManager, four places log through DorvaBex.Logging.WriteLogEntry at severity Error. The first is the branch where the service returns 0 when creating drafts from published office masters, which logs a fixed message and returns False. The other three are the exception handlers around saving office masters to draft, around publishing, and around the cache update. The publish handler also sends the exception to Telemetry.TrackException, and that call stays as it is.

The shared QUAVOVEXLogging.Logging class keeps Error as an enum member and has the same WriteLogEntry shape with a severity and a message. So each call switches namespace and nothing else: the same message, the same ex.ToString(), the same control flow. I considered keeping a thin DorvaBex alias that forwards calls, but the other callers are being pointed straight at QUAVOVEXLogging, so a shim would only leave two names for one thing.

Other files need the same switch, for example the fat controller, frmAddOfficeMasterFromJob, and ucFinancialSummary, which uses NBSLogging with severity Errors. The enum grows to cover those extra severity names. This project probably needs a reference to the QUAVOVEXLogging assembly, and I still need to check that. The new logging tests already cover writing entries with the caller's name. For this file, it is enough that it builds and that an error here lands in the shared log file at severity Error.